When variant 0 of this attack sizes its hitbox, it permanently replaces the fighter's own Wild stat with the attack target's Wild. The box should still scale with the target's Wild, but the fighter's own Wild must stay unchanged for everything else that reads it.

In the variant 0 branch the code assigns the result of Game1.GetActorWild(attackTarget) to the fighter's Wild field. It then computes boxAdjuster.X as 140 plus (Wild + POW) times 9, and boxAdjuster.Y as 10 plus (Wild + POW) times 0.2. The box size is what we want. The cause of the bug is the assignment itself: it is a side effect that overwrites the fighter's stat every time this branch runs. Afterward, anything that reads Wild gets the target's value. That probably includes damage, other attacks and display code, though I still need to check where Wild is used.

The fix is to hold the fetched value in a local, targetWild, and use it only in the two box formulas. I could save Wild and restore it afterward, but a local is simpler and cannot leak if the code later returns early. POW and the box formulas stay the same. A test should put the fighter and the target at different Wild values, say Wild 10 and POW 5. It should check that the box comes out at 275 by 13, and that the fighter's Wild is unchanged after the attack.